Installing or copying a font fails off Windows, because there is no system font folder to copy into. The copy should quietly report that it did not happen, so that callers fall back to the source file path and font loading keeps working on other platforms.

CopyFileToFolder builds a FileInfo from the source, combines toFolder with the file name, and copies only when no file of that name exists yet. It never overwrites. On failure it returns false, and callers then use the source path. When toFolder does not exist, as on non-Windows systems without a system font folder, the copy attempt probably throws inside the try, and whether that lands cleanly in the false path depends on the catch. I'd rather make the missing folder an explicit, expected outcome than lean on an exception.

So inside the try, before building toFilePath, I return false when Directory.Exists(toFolder) is false. toFilePath must still be assigned before that return, so I'll confirm its default is set earlier. I won't create the folder, because making system directories is not this method's job. Callers already handle false, but I still need to check them. I'll update the doc comment too. A test should pass a nonexistent folder and assert false with no exception and no file created.